Two local variable names in the gauge and star code are misleading. In FlyingStars.Clear the loop variable is called "sta", which reads like a typo. In ProgressGaugeBeh, the vector passed to the arrow gauge is called "speed", yet it holds a rotation angle: -90 degrees on Z for horizontal gauges and zero for vertical ones. Readers have to trace it into ArrowGaugeBeh.Create to learn what it means. Rename both so the code says what it does, with no change in behaviour.

FlyingStars.Clear loops over stars with a variable named "sta", destroys each GameObject, and then clears the list. The name is a clipped "star", so I rename it "star" in both the foreach header and the Object.Destroy call. Nothing else in that method refers to it.

The bigger problem is in ProgressGaugeBeh. A Vector3 named "speed" is declared next to arrowPos. In the horizontal branch it is set to (0, 0, -90f), and in the vertical branch to (0, 0, 0). It is then passed as the second argument of ArrowGaugeBeh.Create, together with arrowPos, 0.0f, scheme.arrowFallInSec, 63f and 117f. The values are Euler angles that match how the horizontal gauge turns its vertical tube prefabs, so "speed" is wrong and makes the call look like it controls motion. The timing value is actually scheme.arrowFallInSec. I rename it "arrowRotation" at the declaration, in both branch assignments, and in the Create call. I am not renaming the parameter inside ArrowGaugeBeh, since this task stays within this file. That parameter's name is probably worth a look later, to keep the two consistent.

Both renames only touch locals, so no other file or serialized field changes. The existing behaviour should stay the same. A quick check that horizontal gauges still show the arrow rotated by -90 and vertical ones unrotated is enough to confirm the rename missed no use.